Panning a large image in the bitmap preview pane misbehaves. Each mouse move during one drag applies the whole distance since the button went down again, so the picture runs away from the pointer instead of following it. Every move also leaves an image copy behind, and the host window's title is overwritten with mouse coordinates. A drag should move the image exactly as far as the pointer has moved since the press, within the existing limits. Memory should stay flat while panning, and a click without a drag should leave the shown image as it is.

Right now `uxImage_MouseMove` computes the move as the difference between `startPos`, fixed at mouse-down, and the current pointer. It then adds that to `offset`, but `offset` is overwritten with the result on every move. The total delta is applied on top of an offset that already contains earlier parts of the same drag, so the move compounds. The fix is to capture the offset at mouse-down in a new `startOffset` and measure each move from it. `offset` stays the live value that the clamping writes back. Making the delta incremental by resetting `startPos` on every move would also work, but rounding and clamping would then drift, so I anchor to the press instead.

Each move clones `this.original` into `canvas` and never frees the previous copy or the `Graphics`. I wrap the `Graphics` in a using block and dispose the old canvas only after `uxImage.Image` points at the new one, so the picture box never paints a disposed image. In the reset path that assigns a fresh clone of `original`, the clone must also become `canvas`, with the previous one disposed if it isn't null. That keeps `canvas` always meaning "the image on screen". The mouse-move path disposes `shown` without a null check. I expect `canvas` to be set by the time a drag can start, but that still needs a look. The debug write to `ParentForm.Text` goes.

The test should press at (100,100) and release without moving, and check that the same image object is still shown. It should then drag through several points and check that `offset` matches a delta measured from the press, including the clamp back to zero. It should also check that the image shown after one move is disposed after the next.